In the plug-in's chest view, Jewelcrafting's sockets window should take only one gem when a player drags a stack of gems into a socket. The rest of the stack should stay in the player's bags. Right now this is not guaranteed, and the existing check only ever drags a single gem, so the stack case is never tested. Putting several gems into one socket would cost the player gems or leave the socket in a bad state. A socket holds one gem, so dragging should match that, and the close button should then set that one gem in the item.

The Jewelcrafting sockets test owns a wooden shield and adds one JC_Blue_Gem_1 to the bags. It opens the sockets window at a bench in the plug-in's chest view and clicks the container grid at 0,0 to drag the gem in. It then asserts that the cell holds "$jc_gem_blue". After the "gemclose" button it asserts that `Gems.Sockets` is null and that the shield's `m_customData[SocketKey]` is the blue gem. With a stack of one, "the gem was moved" and "one gem was moved" cannot be told apart. That is how a whole-stack drop could go unnoticed. The plug-in's drag into the sockets container probably moves the entire held stack the way a normal chest drop does, and it still needs checking so that it splits off one item.

I'll make the test add a stack of two. After the click it should assert three things: the cell at 0,0 is the blue gem, its `m_stack` is 1, and `Inv.CountItems("$jc_gem_blue")` is 1, so the second gem stays in the bags. The close step and its assertions stay as they are, which pins down that the single gem is still the one socketed into the shield. The test name and the file's header comment need rewording to say "one gem of a dragged stack".

Cleanup has to change as well. Removing a fixed count of one clears the bags when the split works, but would leave a stray gem behind if the drag moves no gem. So the finally block should remove whatever `CountItems` reports, and later tests start clean either way. The stack-of-one case still has to behave, which means the split must not leave a zero-size item on the cursor or in the bags. The other test changed alongside, about the enchantment tooltip showing "Enchantment level", is a separate fix.